The start simulator class has grown hard to read. Most members carry long XML comments that only repeat the name. The public surface exposes motor torque and current helpers that are only needed inside the simulator. The bisection loop is written out inline, and the stall detection in the run loop is split over three separate checks that are easy to get out of step with each other. I want the class made shorter and clearer, with the same simulation results and outcomes. The rest of the model code is getting the same tidying.

Today the simulator documents nearly every property and enum value with a summary, much of which only repeats the identifier, such as "n0 in rpm" on SynchronousSpeed. Private constants like ProgressWindow and EndSlipShare carry summary tags, which documentation tools do not pick up on private members. I will drop the summaries that add nothing and shorten the ones that say something useful. The private constants get plain // comments. The constructor comment keeps only the part about loadTorque's units, which is the one thing the signature does not tell a reader.

MotorTorque and MotorCurrent are public, but inside the class they are only used by Acceleration and the voltage and rate calculations. I will make them private and move them down next to Acceleration. Before I do that I still have to search the project for outside callers, since a private method breaks any code that uses them.

The operating-speed search finds a sign change of Acceleration in a step and then refines it with a 40-step bisection written inline. I will move that into a small static Bisect(low, high, steps, isLow) that keeps low wherever the predicate holds. This keeps the search loop short. Making it internal static rather than private lets other model code reuse it, though whether anything does still needs a look. Its behaviour must match the old loop exactly: 40 halvings, with a midpoint where Acceleration(middle, u) >= 0 moving low up. It returns low.

The core of the work is the stall logic in Run. It checks three things in turn. First, acceleration <= 0 with the current limit active gives StalledAtCurrentLimit. Second, acceleration <= 0 once voltageAtTime(t) has reached finalVoltage - 1e-9 gives Stalled. Third, once ProgressWindow seconds have passed, a gain below MinProgressShare times SynchronousSpeed, with the limit active or the voltage final, gives the outcome that fits isLimited. If the window is over and none of these stops the run, the window resets. All three test for a stuck motor whose voltage cannot rise. I will fold them into one: isStuck means either acceleration <= 0, or the window is over with too little progress. A stuck motor stops the run when isLimited holds or the voltage is final, and the outcome follows isLimited. After that, an ended window still resets progressTime and progressSpeed.

I have checked the cases. Non-positive acceleration while limited still gives StalledAtCurrentLimit. Non-positive acceleration while not limited but at final voltage gives Stalled. Slow progress gives the same result as before, and the window resets only when the run continues. One small difference is that voltageAtTime is no longer called when isLimited already decides the test. That function should be pure, so the results stay the same.

Tests should fix the behaviour in place. Bisect should converge to a known root, for example the predicate x*x <= 2 on [0, 2], and it should return the low bound when the predicate never holds. Run should return StalledAtCurrentLimit for a load above the limited torque, and Stalled for a load that crosses the full-voltage torque curve below the end speed. It should return Finished for an easy load, with the same Time and MaxCurrent as before. It should return TooLong when maxTime is short. A case with very slow acceleration under a rising ramp must not count as stalled before the voltage is final.